The level has no climbable ledge, and its moving platforms cannot be ridden: a player standing on one is not carried along. Tests have had to hand-build ledges and glue surfaces themselves. The level builder should offer a ready-made ledge and a platform that carries the player, so the level can include both. A player who jumps next to the ledge should climb it and finish standing on its top. A jump beside a platform's side should still land on the floor, not catch on the platform.

Right now `Platform` builds only a solid 2 by 0.5 wall box with a `MovingObject` and its arrow sign. Nothing on top tells `PlayerTrigger` to parent the player to it, so a rider slides off as it moves. There is also no builder for a climbable wall. The movement tests construct a wall, a `WallSide` and its `LeftSide` trigger by hand, with a `climbPos` chosen for that one test. I want these in the scene builder so the level layout and the tests share one shape.

For the platform I add a child "Glue" object on the wall layer with the `WallGlue` tag and component, 0.75 above the platform's centre, and give it a probably-trigger box. I make it 1.4 wide rather than the full 2, because a glue surface as wide as the platform would grab a player who jumps up right beside it. For the ledge I build a solid block of the given size. Under a "ClimbSides" child holding the `WallSide`, I place LeftSide and RightSide triggers, 0.2 by 0.6, on the two top corners. No climb clip moves the body; the climb clip only fires `EndClimb` at 0.4 s. So `climbPos` has to be the final standing spot: 0.5 in from the corner and 1.1 up, the body's half height. Whether the climb code mirrors its x for the right side still needs a look.

The tests should pin down two things. First, a jump next to a ledge at (1.3, 0.4) sized 2 by 3 climbs it, movement input does nothing while climbing, and after `EndClimb` the player is grounded at about (0.8, 3). Second, a jump beside a stationary platform's side lands only once, on the floor.